When the result book is printed to multiple PDFs through the multi-PDF save dialog without a preset path, the later export has no output location. The files should go to the folder and file-name pattern the user just chose in the dialog.

In the else branch, the code opens a MultiPDFSaveDialog using the setting keys "MultiPdfFormat-Resultbook" and "MultiPdfPath-Resultbook", then stores the dialog result. The existing comment says that when a club list is set, sPath keeps the value passed in. When sPath comes in null, nothing fills it, so the step after DialogResult.OK has no folder or name to write to. The user's choice is probably kept only in the settings the dialog writes.

The fix is to read those two settings right after the dialog closes and, only if sPath is still null, build the path as folder + "\\" + format + ".pdf". I use the null-coalescing operator so a path passed in by the caller is still honoured. The format keeps placeholders such as %i and %n, so the downstream code probably expands them per club; that still needs a look. If the dialog is cancelled the built path is unused. A test should show that a null sPath becomes the stored folder and pattern, and that a non-null sPath is left unchanged.